The level editor converts the bee delta angle between degrees, which the user types and sees, and the radians that are stored, using bare magic numbers. Readers have to check that those values really mean degree/radian conversion. Expressing both conversions with Unity's named constants makes the intent obvious, and behaviour must not change.

When the user confirms the bee fields, the editor parses the sixth text field as a float and multiplies it by 0.017453292f to store beesDeltaAngle in radians. When a selected object's properties are loaded back into the text fields, it multiplies sh.beesDeltaAngle by 57.29578f to display degrees. Both literals match π/180 and 180/π to float precision, but nothing names them. The comments beside them have to explain the intent, and a later typo in either literal would go unnoticed. Mathf.Deg2Rad and Mathf.Rad2Deg are Unity's float constants for exactly these factors, so using them keeps the values the same while stating the intent.

I could add a local helper or a class constant instead, but that would duplicate what Unity already provides. Only these two spots need changing, and the existing comments stay accurate. A check worth keeping is a round trip: entering 90 should store about 1.5708 and display 90 again. Other places that might use similar literals still need a look.